The regression and time-series routines are cluttered with explicit numeric casts that the compiler already handles, such as dividing a double by a value cast to double, or casting an integer count before storing it in a double array. The casts make the formulas for mean squares, adjusted R², t quantiles and moving averages harder to read and check against their textbook forms. Remove the redundant noise so the formulas read cleanly. Every computed statistic must stay numerically identical, and no division may quietly become integer division.

In this file, MSH, adjusted R², the t quantile, res[9] and the moving-average weight vector h all wrap integer expressions in (double) casts. In each case I have to check that the cast is redundant and not what keeps the division in floating point. SSH / (Ky - 1) and SSH / Ky are fine because SSH is a double, so the integer divisor is promoted. R2 evaluates left to right: (1 - F) is a double, so multiplying by (Nx - 1) gives a double before the division by (Nx - Kx - 1). The same order holds in the no-constant branch. That ordering is the one real hazard. If someone later regroups it as (Nx - 1) / (Nx - Kx - 1), it becomes integer division, so I keep the multiplication first. StudentT.InvCDF takes a double, so Nx - Ky converts implicitly. res[9] = Nx is a plain widening. For h, (h + 1) / n uses the vector-by-scalar operators, and the int arguments convert to double.

Related files get the same treatment. acf uses 1.0 / data_length, and sigma_u, sigma and Omg are matrices divided by integer expressions. The Granger code also drops redundant Matrix and Vector casts on expressions that already have those types. I still need to check each of those against the operator overloads so the same overload is chosen. The Fic expression is the most involved one.

Edge cases stay as they are. A zero denominator such as Ky - 1 == 0 still divides a double, so it gives infinity or NaN rather than an exception, just as it does today. A test should fix the full res array, R2, FStat and the moving-average output for a small known dataset, with and without the constant, and check that they match the current values bit for bit.